The expedition page's backing field for the receive stream is named `_recieved`, which is a misspelling that sits right beside the correctly spelled public `Received` property. Fix the spelling so the field matches its property and the code reads cleanly. No behaviour should change.

The class keeps a private `Subject<ExpeditionResult>` called `_recieved`. It exposes that subject as the `IObservable<ExpeditionResult>` property `Received`. When `t.Result.Result` is not null, the load continuation pushes the result into the subject through `OnNext`. The misspelled field does not match its property, so searching for "received" misses it. This goes with the naming cleanup in sibling pages, where names like `num`, `flag` and `rewordType` become meaningful names.

The fix is a plain rename to `_received`. Both places that use the field in this file, the property getter and the `OnNext` call, have to change together. The public `Received` property keeps its name, so subscribers elsewhere are unaffected. The field is private, but I should still check quickly for any reflection or serialization that refers to it by name. No new test is needed beyond confirming the file compiles and that `Received` still emits when a non-null result arrives.